The XML list classes for shootouts, goals, penalties and alternations, and the shared action base class, are cluttered with explicit casts to XName wherever they create or look up elements and attributes. The casts make the code noisy and harder to read. I want the same XML code written plainly, with no change in behaviour or output.

At present every element name is cast to XName before use. This covers the tag passed into GetXmlData, the "Shootouts", "Goals", "Penalties" and "Alternations" section names used in the load and save methods, the type-name check in ParseXmlTag, the tag built in GetXmlTag, and the attribute names given to SetAttributeValue. Some calls write System.Xml.Linq.XName in full and others use the short form. XName has an implicit conversion from string, so these casts do nothing. I can pass the strings straight to the XElement constructor, Element and SetAttributeValue. The comparison in ParseXmlTag still works, since the string converts to XName and XName equality applies.

I prefer dropping the casts to adding a helper or named XName constants. The names are plain local names with no namespace, and the implicit conversion already covers the need. I am applying this to every list class and to the base class together, so the style stays consistent. A round-trip test should check that saving and reloading each list produces the same element names and attributes as before.